Several local variables in the house shop UI have names that mislead. In the gold shop setup the gold bag and box icon is held in a variable named as if it were a diamond icon. The page count is computed from a variable called `i3`. The copied career-bonus icon in the buy dialog is called `new_shopitem`. The dog-property label code uses `str` and `obj`. Anyone reading or fixing this code is pushed toward wrong assumptions. I want these locals renamed to say what they hold, with no change in behaviour.

In the gold shop loop, the code picks a prefab by `goldinfo.GoldNum`. Below 348000 it loads "Gold_bag", and from 348000 up it loads "Gold_box", both under the "New Prefab/diamond/" folder. It stores the result in `diamond_icon`, bails out with a log if that is null, then parents it to `new_shopitem`, places it at (0, 20, -5) and sets layer 8. The object is a gold icon, and the diamond name probably came from copying the diamond tile code. I'll call it `gold_icon`. The resource path keeps its "diamond" folder segment, because that is where the prefabs actually live and changing it would break loading.

At the end of the tile setup, `i3` holds `shopdiamond_isload[(int)shopdiamond_state]`, the number of loaded tiles for the current tab. The page count divides it by `coluim_num * 4` and rounds up. `i3` says nothing, so I'll name it `tileCount`. The expression stays the same, so the page count does not change.

In the buy-confirm dialog, the career-bonus icon is instantiated from `carerbuf1`. Then `carerbuf1` itself is reassigned to the "BuyItemIcon" object, and the copy takes that object's parent and local position. The copy is called `new_shopitem`, the same name used for shop tiles elsewhere in the class. That suggests it is a shop tile when it is really a clone of the buff icon. I'll call it `carerbufCopy`. The reassignment of `carerbuf1` is confusing too. Renaming that would reach further, though, so I'll leave it and keep the order of statements exactly as it is. The clone must still be instantiated before `carerbuf1` is overwritten. Its Unity name still ends in "(Clone)", which the cleanup code relies on, and a rename of the local cannot affect that.

In the dog-property label helper, `str` becomes `propText` and `obj` becomes `labelObj`. The text is still built the same way: the enum name with its first four characters cut, then " +", then either the raw value or the value scaled by `percent / 100` with a "%" suffix. The comments above it already point out that the `Substring(4)` and integer-division behaviour are fragile. Those deserve their own fix with their own test. Mixing a behaviour change into a pure rename would make both harder to review, so this pass leaves the logic alone.

Because these are all method locals, nothing outside their methods refers to them. The main risk is a collision: each new name must not already be declared in the enclosing method or a surrounding scope. C# rejects such shadowing, so the compiler will catch it, but I'll still check `gold_icon`, `tileCount`, `carerbufCopy`, `propText` and `labelObj` against their surrounding code. Comments that mention the old names should be updated. The existing comments describe behaviour rather than variable names, so they stay accurate.

Since nothing should change at runtime, a test should pin down the behaviour on both sides of each renamed piece. A gold item of 347999 should get the bag and one of 348000 the box, both at the same position and layer. The page count should match for tile counts that are and are not exact multiples of `coluim_num * 4`. The buy dialog should place the cloned buff icon where "BuyItemIcon" sits. A property label should read the same for a flat value and for a percent of 100 or more.